When a hero that is already in the ranked (PvP) deck gets moved to a different slot, its card ends up holding two ranked troop entries instead of one. Moving a card within the ranked deck should update its single existing entry to the new slot. Duplicate entries make the card's deck state inconsistent.

In NSession's ranked-deck placement, the code first looks for an existing entry through FindCardTroopInfo for Troop_Pvp / TroopsNo_1. It creates a new NetCardTroopInfo only when that lookup returns null. After that it sets troop_type, troop_no and troop_slot, and it always calls card_troop_info.Add on the result. When the card is already in the ranked deck, the lookup returns the existing entry, which is already in the list. The code updates it and then appends it a second time, so the same entry sits in card_troop_info twice.

I'm not going to dedupe after the fact or remove the entry and re-add it. The simplest fix is to move the Add into the branch that creates the entry, so only new entries get appended and both paths still have their fields filled in. The comment needs to change to match. The test should place a card at ranked slot 2 and run Process_PvpDeckIn(3) with that card selected. It then waits until GetDeckSlotPos reports slot 3 and asserts that card_troop_info has exactly one entry.